The MainWindowViewModel partial file for CSV export does not compile. It imports namespaces that no longer exist, and it exposes a CsvExportSummary property built on CsvExportProfile members that the project lacks. The file should build cleanly and keep its working export methods.

Right now this partial file has a using for GardeVo.QuareVik.App.Authorization and one for GardeVo.QuareVik.Storage.Repositories. It also defines CsvExportSummary, which interpolates CsvExportProfile.ModelVersion and CsvExportProfile.PiiMaskingPolicyVersion into a long description of which roles can export masked or full-detail CSV. Those namespaces and members probably don't resolve in this build, and nothing seems to bind to the summary. I still need to check the XAML bindings before I drop it. I'm removing both usings and the property rather than writing stubs for CsvExportProfile. A stub would only invent version strings and policy text for a property nothing reads.

The other partial files are being cleaned the same way. Unused imports go, and members that depend on missing types move to a file kept out of the build. ExportPaymentPerformanceCsvAsync and the rest of this file stay as they are. The check is simply that the App project compiles and the existing export commands still run.